During play, touching the screen does nothing, so the game cannot be played on a touch device. A touch in the lower half of the screen should press the lane under the finger and be judged like a key press. A touch higher up should be ignored, not counted as a wrong press. Also confirm that the pause menu can still lead back to another scene. Confirm too that a calibration with too few taps keeps the latency already saved.

Today the play tests drive lanes only through "key … down/up" events built per lane, and `Play` takes an `IEnumerable<string>` script. For touch I want to script raw touches instead. So I'll add a `params string[]` overload of `Play` that forwards to the existing one. Then a test can list a few timed touch events inline without building lane helpers. The input code probably needs to map a touch's screen x to a lane and accept it only below the middle of the screen. The exact lane mapping and the half-screen cut still need a look in the controller.

The test should pin two things. First, a touch at (200, 100) near a note's time scores a hit. Second, a touch at (640, 500) near the next note leaves that note missed and adds no `marcaErrada`. That proves upper touches are ignored, not treated as wrong presses. So I'll assert the counts 1, 1, 0. I'll also extend the pause test. After unpausing, tapping through two menu entries should log a load of the target scene, so the menu flow is covered end to end. In calibration, a run with too few taps shows no delay. I want it to leave an existing `latencia` of 7 untouched rather than only checking that no key gets written.